View models that derive from the shared base view model cannot call RaisePropertyChanged() without an argument and have the calling property's name filled in. Every setter has to spell out its own name. Parameterless calls should work as they do in MvvmLight, while notifications still go to the UI thread.

The base view model overrides RaisePropertyChanged(string propertyName) so that every notification is sent through _threadService.RunOnUIThread before it reaches the base implementation. The override takes a plain required string, so there is no [CallerMemberName] and no default value. I believe the C# compiler takes optional-parameter information from the override when the receiver is a derived view model, which would explain why the parameterless form does not work there. I'll add [CallerMemberName] with a null default, and need System.Runtime.CompilerServices for that. The marshalling body stays as it is. Callers that pass an explicit name or null keep their current behaviour.

The service implementations are moving out of ValvoZo.Shared.Service.Impl into ValvoZo.Shared.Service. This file's using for Impl probably has to go, along with the same using in the other view models. The name filled in is the property's only when the call is made directly from the property setter. A call from inside a helper method would report the helper's name.

A test should set a property from a background thread with a parameterless call. It should check that PropertyChanged fires with that property's name and that it goes through the thread service.